The default data container id 1, and the template container id -1, are written as bare numbers throughout the worksites infrastructure mappings and repositories. These values should each be defined once and referred to by name. That keeps them consistent and makes their meaning obvious to readers.

In this file, the WorksiteEntity mapping's ToEntity extension defaults dataContainerId to the literal 1. The same literal recurs elsewhere. It appears in the asset, history and rerouting mappings, in the repository defaults, in the worksite listing filter, and in the DeleteDataContainer guard and its message. The template creation path assigns -1. Nothing ties these values together, so a reader has to infer that "1" means the default container. A change to one site could silently drift from the others. I am placing named constants in the Application layer, as WorksiteConstants. Infrastructure already references Application for its ports, so every layer can share one definition. A private constant per file would not achieve that.

For this file the change is small: import the Application namespace and swap the default for the constant. Behaviour should stay identical as long as the constant equals 1. A test should confirm that ToEntity without an explicit id still yields DataContainerId 1. It should also confirm that deleting the default container still throws. Doc comments that still say "1" probably need a look.